OH900.GetBLOB declares a local result variable, assigns it in the try block and again after the catch, then returns it. This adds noise to a very small method. It should be simplified to return directly, keeping the same behaviour: the deserialized blob on success, or null after logging any failure.

GetBLOB looks up the row for the given id in _results, takes its "blob" column as a byte array, and deserializes it into an OH900.BLOB. If anything throws, App.DumpError logs it along with the id. The comment notes that an id with no row also ends up here, probably because Find returns null and the indexer then throws. The method then falls through and returns null. The result local only carries the value to those returns, and the post-catch assignment to null just restates that.

I'll return the cast expression directly inside the try and return null after the catch. The method works exactly as before; I'm not adding a null check for a missing row, so that case still goes through the catch and logging. No callers need to change. A test should confirm that a present id yields a deserialized blob and that an unknown id yields null.